Several methods in CustomerOrderService assign a result to a temporary local variable and then immediately return that variable. This adds noise and is likely to trip the project's style analyzers. The methods should return their values directly, with no change in behaviour.

In the order-position delete path, the service awaits `_repo.DeleteOrderPositionAsync(existedPosition)`, stores the value in `result`, and returns it on the next line. The method that builds `CustomerOrderPositionItem` values works the same way. It assigns a LINQ query to `result` and returns it. That query groups `items` by `Id` and joins against `dishDb.DistinctBy(x => x.Id)`. In both places the local adds nothing and can be inlined into the `return`.

I will inline only these two spots and leave the validation throws and the query's shape alone. Because the query is still deferred, the returned sequence is enumerated at the same point it was before, so callers see no difference. The await in the delete path is kept, so exceptions still surface inside this method. Existing tests for deleting positions and building position items should pass unchanged. Any new test would only need to confirm that the repository result and the joined items come back unchanged.